The LCD motherboard-1 driver class crashes or misbehaves in several edge cases. GetGPUName can return null when no GPU name has ever been known. The SD-card size query indexes into a reply without checking its length. The file-header acknowledgement check can index before the start of a short reply. Logging and progress callbacks throw if they were never set. Frame validation ignores the high byte of the length field, so longer frames are mis-sized. The log callback is also shared across all instances through a static field. Each path should degrade gracefully instead of throwing.

I'm looking at a cluster of robustness problems in this LCD board class. The log callback logFun is a static field, so every instance shares whichever callback was set last. The class elsewhere uses lock (this) and per-instance settings, so a per-instance callback fits better. Making it an instance field means one device's log output can't be redirected by another instance. Whether anything reaches it statically still needs a look.

logFun is invoked directly in the empty-file-list path and in the settings-read catch block. If no callback was registered, the error path throws a NullReferenceException and replaces the graceful fallback with a crash. Invoking it null-conditionally keeps the return of images or LcdMboard1Setting intact. The progress callback func in the packet send loop has the same problem. Its comment says func must not be null once a packet is accepted. I'd rather relax that contract and let func be optional, and update the comment to match.

GetGPUName currently falls through to return null when there is no name and no stored GPUName. Its callers probably concatenate or copy the bytes, so null is a trap. Returning GetData2Byte("") gives a well-formed empty encoded name in whatever form the encoding produces. The doc comment must change from "null" to "an empty encoded name".

The SD query reads two 4-byte fields from the reply without checking its length. I'll return 0 when data.Length is below 15. That threshold is what the indexing needs, and 0 matches what a caller would treat as "no card/unknown". The header write check reads result[result.Length - 3], which goes out of range when the result is non-null but shorter than 3 bytes. Adding a length guard there makes it return false. The retdata[retdata.Length - 3] index in the send loop deserves the same scrutiny. Whether it is already guarded still needs a look.

Frame validation computes the span from data[4] alone, treating the length as a single byte. Any payload of 256 bytes or more is then mis-measured: the check passes on truncated data or cuts a valid frame. I'll combine data[3] as the high byte with data[4] as the low byte, big-endian, and add 5. This assumes the length field really is big-endian at offsets 3–4. CreateCommand should be checked to confirm it writes the length that way. The existing comment about using only the low byte goes away.

Tests should cover these cases:
- GetGPUName with no name ever set returns a non-null empty encoding.
- The SD query with a short reply returns 0.
- The header write with a 1- or 2-byte reply returns false.
- Settings-read failure and empty file lists work without a log callback.
- Upload works with a null progress callback.
- A frame whose length exceeds 255 validates correctly.
- Two instances keep separate log callbacks.